Inside the nested DeviceChangeSink class of DriveWatcher, two names are misleading. The static CreateParams field carries an unclear name that says nothing about its job, which is to describe the hidden window that receives device notifications. The local holding the drive-removal event arguments is named as if it were a task. Rename both so the code says what they are, with no change in behaviour, and keep the tests working.

DeviceChangeSink passes a static CreateParams field to base.CreateHandle to make a hidden window. That window exists so WM_DEVICECHANGE messages reach WndProc. The field's current name, WPF_FS_DriveNotifyWatcher, does not say that it holds window creation parameters. I'll rename it NotifyWindowParams, which names its role. Later in WndProc, once a drive letter passes watcher.Filtered, a DriveChangedEventArgs is built and queued to the thread pool for watcher.OnDriveRemoved. The local holding it is called removalTask, but nothing there is a task. It is just the event argument, so removalArgs fits. Neither rename changes what the code does.

The risk is reflection. The test setup finds the private static field by its string name through GetNestedType("DeviceChangeSink") and GetField. It then sets Caption, because Mono's X11 driver cannot create a window without a caption. That string has to change to the new field name at the same time, or the lookup returns null and setup fails. I'll search the project for any other string reference to the old field name. No new test is needed: the existing removal-message tests still pass only if the reflected lookup finds the renamed field.